For rotated shapes, the computed bounding box does not line up with where the shape is actually drawn. The box rotates the corners around the middle of the unrotated bounds, not around the shape's own rotation pivot. Bounds-dependent behaviour such as hit-testing, selection outlines and invalidation should match the rendered rotated shape.

When `shape.Rotation` is not zero, the bounds method rotates the four corners of the min/max rectangle with the local `RotateCorner` helper and returns their axis-aligned box. The rotation centre in `ctx` is the midpoint of those min/max values. The shape itself is probably rotated around whatever `GetShapeCenter(shape)` returns, and that point need not equal the midpoint of the extents. When the two points differ, the reported box is offset from the drawn shape. I am changing only the pivot, so it comes from `GetShapeCenter`. The corners, the cos/sin values and the unrotated fast path stay as they are. I reuse the existing helper rather than computing a second pivot formula, so the bounds and the renderer cannot drift apart again. I still need to confirm that `GetShapeCenter` does not call back into this bounds method, because that would recurse.

A test should build a rotated shape whose pivot is off the extents' midpoint and assert that the returned box contains exactly the rotated corners. A second test should confirm that a shape with zero rotation still returns the plain rectangle.